Some HUD buttons on the main screen end up in the wrong place after the menu animations run. The PIL status button can drift away from its spot. The VIP status and VIP intro buttons are never put back, and their animations can keep running when the others are stopped. The store button can also be left mid-animation after an instant show. All of these should snap back to their original resting positions, and their animations should stop cleanly, like the other HUD elements.

Right now the cleanup routine checks each HUD element with LeanTween.isTweening and cancels any running tween, mPILStausBtn included. mVIPStatusButton and mVIPIntroDlgBtn are not in that list, so their tweens can keep going. The reset block then puts every element back at its stored init position through transform.localPosition, except mPILStausBtn, which is assigned through transform.position. mPILStausBtnInitPos is probably captured as a local position like the others, so applying it in world space moves the button wherever its parent is not at the origin. The VIP buttons get no reset at all.

The fix is to follow the pattern the code already has rather than add a new mechanism. I add cancel checks for the two VIP buttons next to the PIL one. I switch the PIL reset to localPosition. I restore both VIP buttons from mVIPStatusButtonInitPos and mVIPIntroDlgBtnInitPos. Those fields, and mBottomMenuStoreButtonInitPos, need to exist and be captured from localPosition at startup where the other init positions are recorded. I still need to check that this is done. In the instant branch of the store show transition, the store element and mStoreNIcon are placed at their init positions but mBottomMenuStoreButton is not. I add it so an instant show can't leave the button stranded from an earlier animated transition, and I update the comment to match.

For testing, I'd parent the buttons under a transform that is offset from the origin, start their tweens, then trigger the reset and the instant show. After that, each button's localPosition should equal its init value, and isTweening should be false for every one of them.